Across the data access classes, every method that accepts a caller-supplied `sqlFilter` starts with the same guard: it uppercases and trims the filter, then rejects it if it begins with "WHERE" or "AND". Each class names the normalized copy differently, as `trimsqlFilter`, `newSqlFilter`, `tmpString`, `tmpSqlFilter`, `filter` or `temp`. The names hide what the value is and make identical checks look different. This file should use one consistent, descriptive name in all three of its guarded methods, matching the rest of the codebase. Behaviour must stay exactly the same.

In this file, three methods run the same parameter check. The first two are plain; the third sits inside a try block. Each one replaces a null `sqlFilter` with an empty string, stores `sqlFilter.ToUpper().Trim()` in a local called `trimsqlFilter`, and throws if that local starts with "WHERE" or "AND", using the existing Chinese messages. The name `trimsqlFilter` only mentions the trim. It leaves out the uppercase step, which is the reason the comparison against "WHERE" and "AND" works. The casing is also odd. The sibling classes hold the same value under other names, so the guard reads differently from file to file.

I'm renaming the local to `sqlFilterUpper` in all three places, and the sibling data access classes get the same name. I considered pulling the guard into a shared helper, since the code clearly repeats it. I'm not doing that here: it would add a new member, and some copies use `else if` or brace-less `throw (...)` forms. For now I only want identical naming, with no structural change. The string operations, the prefix literals, the order of the checks and the exception texts all stay as they are.

There are no new edge cases. A null filter still becomes empty and passes both checks. Leading whitespace is still trimmed before the prefix test. Lowercase input is still caught because of the uppercasing. The original `sqlFilter` is still what gets passed on, not the uppercased copy. I need to check that `sqlFilterUpper` doesn't clash with another local in any of these method scopes. Any tests that exist should keep passing unchanged: "where x=1" and " and x=1" each throw their message, and a normal filter or null goes through.